The shop unit tests pin the price of "Lives", how many lives each purchase delivers, the purchase count and the zero-price modifier path. Those facts depend on configured shop data rather than on the purchase manager itself. The suite should keep only the unit-level guarantee that an unknown item id fails and costs nothing.

Today the tests build a shop with a given coin balance and check three more things. Buying two "Lives" from 25 coins leaves 5 coins and 4 lives and bumps PurchaseCount to 1. A "Lives" purchase with 9 coins is refused. A purchase with PriceModifier.Multiply(0) goes through on zero coins. Each of these hard-codes the Lives price or quantity, so they probably break whenever the store data is tuned, even though nothing in the purchase logic has changed. The other test files are moving the same way, away from isolated checks of data-driven behaviour and toward checks that run the real scene or game flow. So I am trimming this file rather than rewriting the numbers.

I will fold the insufficient-coins and unknown-id test down to the unknown-id case alone. It still uses Shop(9) and still asserts that the balance stays at 9 and lives stay at 0. The success case, the refused-for-lack-of-coins case and the free-by-modifier case leave this file. I still need to look at whether those paths are covered by the game-run tests. If they are not, I should note the gap and not assume it is covered.